Loading a saved AutoFill set from its stored bytes currently reads back whatever object graph the bytes hold, not just a named set. Loading should accept only what a named set actually contains and fail clearly with a SerializationException otherwise. Existing sets, such as edit-mode role rights saved as a set, must still load and apply correctly.

Right now AutoFillNamedSet.Load hands the bytes to a plain BinaryFormatter and casts the result. Any graph is fully built before the cast is checked, so a stored ArrayList or any other type gets materialised. Checking the result type afterwards is too late. I will instead give the formatter a SerializationBinder that resolves each type through Type.GetType and rejects anything not on a fixed list, or anything it cannot resolve.

The list has to cover the whole graph of a set. That means AutoFillNamedSet, AutoFillElement and AutoFillElementData, plus List<AutoFillElement>. It also needs Dictionary<string, object> with its KeyValuePair entries and the default string comparer the dictionary serializes, and Guid. I expect plain values such as bool, string, numbers and DateTime to be read without consulting the binder, so they stay off the list. I still need to check that the System.Runtime.Serialization import is in place.

A test should save EditMode rights into a set, load them into another EditMode and compare the row values. It should also assert that loading a serialized ArrayList throws SerializationException.